Stat lookups against the stats system still go through explicit casts to the concrete StatsSystem type, both when reading vein quality stats and elsewhere. These casts are noisy and brittle if the field's type or implementation changes. Stat values should be read directly through the stats field.

In the vein richness path, the code reads the base vein quality from VeinQualityModificationGaussianShiftWodId and the max vein quality from VeinMaxModificationQualityWodId. It does this by casting _statsSystem to StatsSystem before calling GetStatValueById. The cast suggests that the field's declared type does not expose that method, or did not at one point. The same pattern appears in the convoy and scout tiles-per-hour lookups and in the record parameter name lookup, where a comment even notes the MillenniumStatsSystem-to-StatsSystem cast. I am dropping the casts and calling GetStatValueById directly on _statsSystem.

This relies on the declared type exposing GetStatValueById with the same return type, so the float and int conversions keep behaving as before. Whatever supplies that method needs checking in the other changed files. If a different member is hidden or shadowed, behaviour could shift quietly, so I'll confirm the call resolves to the same implementation. The comment about casting in the record parameter code becomes stale and should be updated. A test should confirm that the base and max vein quality values are unchanged for a known stat configuration.